The body-touch helper in Jalranix.DrxUtils still returns status values under the old enum names (Succeeded, InvalidArgument, NotImplemented, NoData, NotApplicable, Failed, and CompareStatus.EqualTo). The Drx code it now builds with uses the k-prefixed ResultStatus and CompareStatus names, so the file no longer fits and callers cannot check its results against the shared codes. Please bring it onto the Drx status vocabulary with the same meaning on every path. Body-touch data should also be orderable by its plane point, so collections of it can find and sort entries in a predictable way.

DrxBodyTouchData returns a ResultStatus from nearly every method: interfereWithElement, interfereWithBody, getCurves, addBodyTouchData, the combining routine over a CurveArrArray, the plane/profile compute routine, the two getProjectedGeometry overloads and the opposite-face projection. All of them use the old member names. The Drx helpers around this class, such as DrxUtil and DrxGeProfile, already use kOk, kInvalidInput, kNotImplementedYet and kFail from Jalranix.DrxEnums. So the fix is to rename values and not to change behaviour. I plan to map the names one to one. Succeeded becomes kOk, InvalidArgument becomes kInvalidInput, NotImplemented becomes kNotImplementedYet, NoData becomes kNotSet, NotApplicable becomes kNotImplementable, Failed becomes kFail, and CompareStatus.EqualTo becomes kEquals.

Some of these choices need a second look. NotApplicable has five uses. The compute routine returns it when it skips horizontal, vertical or upward-facing faces by computeMode, and when no profile or outer contour is left at the end. kNotImplementable is the closest Drx name for "this face is deliberately not handled". kNotImplementedYet stays reserved for the two real unsupported cases: a non-vertical plane in interfereWithElement, and mbCurves1TakeFromCurveArray being false. NoData in getCurves means the profile yielded no curves, so kNotSet fits better than a failure code. I am not adding or merging any status paths. The guard order stays the same, including the ones that can never fire, such as the null check on a freshly constructed XYZ.

Some checks compare against a status instead of returning one. Those are the two places where the result of getProjectedGeometry is tested against the old success value, and the two DrxUtil.compare checks of the plane direction against XYZ.Zero. They have to move to kOk and kEquals too, or the loops will skip every face that projected successfully. Callers in other files that compare these results to the old names will probably break in the same way. That needs a search across the project.

The ordering is the second part. addBodyTouchData calls arr.find(data, ref index) to merge a new piece of data into an existing entry. DrxArray probably compares elements through CompareTo, so DrxBodyTouchData needs a comparison that means something. I will order by mPlanePoint X, then Y, then Z, following the Rrx family's copy. A null or foreign argument returns 1. If either side has no plane point, the result is -1, so such data never matches anything, itself included. This matches how DrxGeProfile.CompareTo always returns -1. I considered comparing with the DrxUtilDb tolerance helpers. That would make the ordering non-transitive, though, so I am keeping the plain double comparison. The catch is that plane points which differ by floating-point noise will count as different entries, and data will be added next to existing entries instead of merged. I want that trade-off written down in the doc comment and not hidden.

I should also check whether the class declaration already lists the interface that this virtual method satisfies, or whether another partial part has to declare it. I also need to confirm the Drx enum file defines kNotSet and kNotImplementable with the meanings I am assuming.

Tests should pin down a few things. interfereWithElement should return kInvalidInput for a null element and kNotImplementedYet for a plane that is not vertical. getCurves should return kNotSet when the profile is empty. The computeMode exclusions should return kNotImplementable. A zero-area projected profile should return kFail. For the ordering, a test should check X-then-Y-then-Z precedence, a result of 1 for null or non-matching types, and -1 whenever a plane point is missing, even when an instance is compared with itself.